CPoolRequestChangeCtxSD has no way to be constructed with the initial request, synchro mode, context type and context it needs. Callers that want an SD context change for a session cannot create one. The object must start fully set up, so a refused change can be reported back to the originating request.

CPoolRequestChangeCtxSD extends CPoolRequestChangeCtx and exposes getAppCode, which reads pAppCode. Nothing builds an instance with the fields this variant needs: initialRequest, synchroMode, typContext and context. The sibling classes CPoolRequestChangeCtxStd and CPoolRequestChangeCtxXtend are gaining constructors that pass a fixed program id to the base. I will follow the same pattern. The base receives the father, request id, SPGMID_CHANGECTXSD, user, password, language and the anonymous flag, and the SD-specific values are assigned after it. I set pAppCode to an empty string so getAppCode never returns null before an app code is known.

The initial CPoolRequestServer is stored because it must be told when the change is refused. The refusal path that uses it still needs a look. A test should build the request and check three things: getAppCode returns an empty string, the program id is the SD one, and a refusal reaches the initial request.